The bacpac backup runner in the WinForms backup/restore tooling does not compile against .NET Framework 4.8, because it relies on async disposal of the output FileStream and on an async close of the SQL connection. The project needs to build and run on net48 with backup behaviour unchanged.

Right now the backup runner opens the target bacpac file inside a Task.Run lambda with `await using`, which needs an async DisposeAsync that net48's FileStream does not have. After the export it also calls `connection.CloseAsync()`, which probably does not exist on the SqlConnection type available under net48. The simplest fix is to fall back to the synchronous forms: a plain `using` declaration for the FileStream and `connection.Close()`. The stream is still disposed when the lambda ends. `BackupWorker.ExecuteBackup` is synchronous anyway, so nothing is lost by not awaiting disposal. Closing synchronously near the end of the run is cheap.

I could add a polyfill or conditional compilation instead. But the restore runner gets the same synchronous treatment for its temp file, so matching that keeps things consistent. A test should confirm that a backup still writes a complete bacpac file, that the file is released afterwards (it can be reopened or deleted), and that the connection ends up closed on success.